When an articulated vehicle's prefab has no TransformSync, for example a tram, the parts code adds one at run time. That added sync never gets its dependencies, so the vehicle's own position does not reach other peers. Runtime-added syncs should work exactly like prefab ones.

Today `AddNetChild` looks for a `TransformSync` on the parent or its ancestors and adds one to the parent if none exists. Components added with `AddComponent` after scene injection are never injected. Like the other net behaviours, `TransformSync` probably depends on injected services such as `INetService`. So the runtime-added one is configured with the segments and triangle but cannot actually send the root transform.

I'll give `NetAuthorityBehaviour` an injected `DiContainer` field, marked internal so the utility class can reach it. When `AddNetChild` has to create the sync, it injects it with the container taken from the `NetAuthorityBehaviour` on the parent. That is the same scene container that injected the caller, so the new component gets the same bindings. This avoids a global or static container lookup. If the container is null, injection is skipped. This relies on the caller living on the parent as a `NetAuthorityBehaviour`, which is probably true for the bellows descriptor. The test helper should build the prefab without a sync, then assert that the whole object's moved position arrives on the other peer, not just the child rotations.